Across the IDM mobile project, source files carry many using directives for namespaces they no longer reference. These add compiler and IDE warnings and make real dependencies harder to see. Those unused imports should go, with the build and behaviour staying exactly as they are.

In this file the using block imports several namespaces that nothing in the body seems to need: LANBEREX.BLE.Mobile.Core.DataService, LANBEREX.Common.Mobile.Core.Extension, LANBEREX.Common.Mobile.Core.Services.Navigation, LANBEREX.Docstore.Mobile.Core and LANBEREX.IDM.Mobile.Platform. The rest of the block, including the Alerts, Analytics and SystemService imports, the Docstore.Mobile import and the IDM Config, Messages, Landing, Resources and Services.Content imports, stays as it is. The same cleanup goes across the other files in the project so they are consistent.

The risky case is extension methods. A namespace like Common.Mobile.Core.Extension can be in use even when no type name from it appears in the file. So before dropping each import I still need to check that no extension method, type, or unqualified name resolves through it. In other files, a few imports that point at nested types probably need to become "using static" rather than being deleted. No new test is needed. A clean build with no new errors, plus the existing tests passing, is enough to show behaviour is unchanged.